The wait dialog that shows "시그널 내역을 조회중입니다. 잠시만 기다려 주세요." while signal history loads is too short. The message label is only 33 pixels tall, so the Korean text can look cramped or get clipped, and the layout feels tight around the progress bar. The dialog should give the message more vertical room so it reads cleanly above the marquee bar.

Right now the form's ClientSize is 320 by 80. lblWaitMsg sits at (12, 12) with size 296 by 33, centered with MiddleCenter and a 9pt "맑은 고딕" font. progressBar is docked to the bottom, with a designer Location of (12, 45) and a height of 23. That leaves very little vertical space for the label. If the message wraps to a second line, or the font renders taller at some DPI, the text can crowd the bar or get cut off. The fix I want is to make the label 20 pixels taller, which means growing the form by the same 20 pixels. I don't want to shrink the font or shorten the message.

I'll set lblWaitMsg to 296 by 53, the client height to 100, and move the progress bar's stored Location to (12, 65). The bar is docked to the bottom, so its real position comes from the dock, but updating the Location keeps the designer values consistent with the new layout. The width of 320 stays the same, and so do the bar's height, the marquee speed, and AutoScaleMode.Font. A quick visual check should confirm that the label text is fully visible and vertically centered above the bar, including at higher DPI scaling.